On the password screen, the "获取验证码" button's countdown text, color and enabled state are updated from a timer callback on a background thread. This can throw or fail to refresh the UI on some platforms. The countdown should update the button reliably.

sendCodeBtnTheout is an ElapsedEventHandler, so it probably comes from System.Timers.Timer and runs on a thread-pool thread. Its body changes bound properties on PasswordEntity, such as SendCodeBtnColor and SendCodeBtnEnabled, along with the button text and the sendBtnSecond counter. Property-changed notifications raised off the UI thread reach the bound controls on that thread. On iOS and Android that is not allowed, which explains the crashes or stale button state.

The smallest fix is to wrap the whole handler body in Device.BeginInvokeOnMainThread. That keeps the existing countdown logic as it is, including the reset when sendBtnSecond <= 1 and the click-counter reset. Replacing the timer with Device.StartTimer would mean changing how the timer is created and stopped elsewhere, so I won't do that. One thing to note: sendBtnSecond is now read and decremented inside the queued callback. If the main thread lags, ticks can queue up, but each one still runs in order. A test should check that the button ends up showing "获取验证码", with its color changed and enabled, once the countdown finishes.